Content items whose body is split with [PageCode/] markers fail when the requested page number is larger than the number of pages they have. This happens through a stale link, a hand-edited URL, or content that was later shortened. Instead of a page, the reader gets an error. Such requests should show the last page of the content, with the pager marking that page as current. We also want an automated test for split content, because no fixture item uses page breaks today and this path goes unchecked.

In the content page's rendering, both branches that handle page-split content check only that PageContents is non-empty. They then index PageContents[newCurrentPage - 1] and pass newCurrentPage to bll.GetPage unchanged. If the requested page is past the end, the list index goes out of range and the request fails. I clamp with Math.Min(newCurrentPage, PageContents.Count) into a local showPage and use it for both the body and the pager, so the two always agree. The two branches differ only in the last argument they pass to GetPage (PageContents.Count in one, len in the other), and both need the same guard. I could redirect to the last page or return a not-found page instead. But showing the last page keeps old links useful and needs no routing changes. This clamp does nothing for zero or negative values; how newCurrentPage is derived still needs a look to confirm those can't reach here.

To test this end to end, the site fixture needs an item that actually splits. I add GeneralID 6, whose Content is 一[PageCode/]二, giving exactly two pages. Its Template is /Content/PageCode-test.html, a template that wraps {$Content/} in {#PageCode}…{/#PageCode} and emits {ZL.Page /}. That template file doesn't exist in the project, so the fixture writes it under src/Template/Content at startup, before the site process launches. It deletes the file on dispose alongside the temporary database, so the source tree isn't left dirty.

A test should request item 6 at a page beyond two. It should assert that the response succeeds, contains 二 and not 一, and that the pager reflects the last page. Requests for pages one and two should still show 一 and 二 respectively.